After the overlay dialog rebuilds its GUI, the status line sometimes stays empty or stale. This happens when the status message was set while the rebuild was running and has not changed since. The new dialog should always show the current status right after a rebuild.

Today the rebuild resets displayedStatus to null early, right after bumping generation and before the new composer is built. UpdateStatus probably skips writing when the status string matches displayedStatus. If a status update runs while the build is in progress, it writes into the old SingleComposer and records that string in displayedStatus. Then we swap in the new composer and dispose the old one. When RefreshState calls UpdateStatus with the same string, the write is skipped, so the new composer's status text stays at its default.

The fix is to move the reset so it comes after SingleComposer is assigned and the previous composer is disposed, just before RefreshState. Any write that happens after that point lands in the new composer. The catch path doesn't need this reset, though it is worth checking that path separately. A test should set a status during the build, let the rebuild finish, and check that the new composer's status text shows that string.